Reading a device's platform status fails or gives wrong dates when the machine isn't set to a US-style culture. The "last order_number_update" value (e.g. "03/09/24 - 14:05:06") should always read as 9 March 2024, 14:05:06, whatever the user's regional settings. Otherwise users with non-US locales, such as Thai, see incorrect or missing update times.

The JSON date converter calls DateTime.TryParseExact with the format "MM/dd/yy - HH:mm:ss" and a null format provider, so the current thread culture is used. That culture decides what the "/" in the format matches and which calendar interprets the two-digit year. Under en-US this happens to work. Under th-TH the Thai Buddhist calendar applies, so "24" is probably read as a Buddhist-era year, and the result is either a different DateTime or a failed parse. The device always sends the same fixed, culture-neutral layout, so the parse should not depend on the local machine. I'll pass CultureInfo.InvariantCulture as the provider. Switching to DateTimeStyles or rewriting the format to escape "/" would not address the calendar issue. The invariant culture fixes both the separator and the calendar in one step and leaves the format string unchanged.

The existing PlatformResponse_ReadsDeviceJson test only ever runs under the test machine's culture, which is why the problem slips through. I'll turn it into a theory over "en-US" and "th-TH". It sets CultureInfo.CurrentCulture, deserializes the same sample, and restores the original culture in a finally block so other tests aren't affected. It should pin down three things: State is Deactivated, the "never" activation still maps to DateTime.MinValue, and LastOrderNumberUpdate equals new DateTime(2024, 3, 9, 14, 5, 6) in both cultures.